The scene table is laid out misleadingly around the Profiler scene. Its definition sits among the debug scenes that are not in the build's scene list. Its table entry sits under the comment for build scenes that hold no game script, yet it does hold one, ProfilerScene. The Profiler scene should be grouped with the other build scenes that carry scripts, so readers can trust the comments. Behaviour should not change.

The Profiler string, which is just ": ProfilerScene", is declared after the debug-scene block. That block opens with the comment saying its scenes are not in BuildSettings.scenes and that each runs one script with a started game's services. But Profiler is the scene SSProfiler starts from and returns to after touring the build's scenes, so it is probably a build scene. In the static constructor, its table entry comes after the comment "Scenes of the build that hold no script of the game's", next to LoginScene and MoviePlayer, which map to empty arrays. Profiler maps to a real object/script pair, so that comment is wrong for it. Both placements mislead anyone who uses the comments to decide where a new scene goes.

I will only reorder. The const moves up with the build-scene definitions, just before the debug-scene comment. The table assignment moves above the "no script" comment, after Empty. Every entry goes into a Dictionary keyed by scene name, so the order of insertion has no effect, and the key and value stay the same. No other code should need to change. A test only needs to confirm that table["Profiler"] still returns the pair "Profiler" and ": ProfilerScene\n".